In the arena rank pad, rows can end up wrong when a player's info is already at hand: the row gets filled straight away, and then the row's own start-up, which readies the action button, runs afterwards and can undo or clash with that fill. Every row should show its place, name with cid, camp, class and combat power correctly, whether the info comes at once or later.

Right now SetPvpRank clears the old rows, then for each entry in pt_plys_ary clones the template, activates it and at once asks RemotePlayerManager.GetPlayerInfoByCid for the info. The comment there assumes the row's Start (the action button) runs before the info comes. That holds only when the reply is asynchronous. If the manager already has the player and calls back right away, the callback fills a row whose Start has not run yet. Start then runs next frame on a row that is already filled, so the fill and the button set-up happen in the wrong order. Ordering by hope is the bug.

I'll split the work. SetPvpRank still clears the list, then starts a coroutine. The coroutine creates and activates all rows first so they show at once, yields one frame so Unity runs each row's Start, then asks for each player's info and fills the row in the callback as before. I could instead make RankChildCtr guard against being filled before Start, but that spreads the fix into the row class. Waiting one frame keeps the rule in one place. Filling now happens at least a frame later even for cached info, so the events test can't read "bob" right after the pump that checks "oli". Both names need to go inside the pumped condition. The test should pin down that the list's three children exist and both filled rows carry the right names and class text, such as the coloured Warrior, once filled.